The food-token buy window builds its layout in an older style, passing children through `.Add(...)` calls. The sibling buy windows for food and gold, and the other windows in the same area, now nest children with the indexer syntax (`X.Img(...)[ ... ]`). Because the styles are mixed, the tree is hard to read and hard to compare with its neighbours. Bring this window's layout in line with the bracket style used elsewhere. What it shows and how it behaves must not change: the lot buttons, the token count, the farming timer and the full message all stay as they are.

Right now the window builds its tree with nested `.Add(...)` calls. Each ruby lot goes into an `Area.Light().Add(...)`. The token counter sits in `X.Div(U.Parent, 56).Add(...)`, the token image is nested in `X.Img("ui.frame.ability").Add(...)`, and the "full" label is wrapped in a conditional `X.Div(...).Add(...)`. The food and gold buy windows next to it already use the bracket indexer for the same shapes, such as `X.Img("ui.frame.ability")[X.Img(...)]`, so this file is the odd one out.

I'll switch the single-child containers to the indexer form: the light area per lot, the 56-high counter div, the framed token image, and the div shown when `NumValue >= Capacity`. The multi-child `X.VDiv(...)` and `X.HDiv(...)` containers keep `.Add(...)` in this pass. The root VDiv also takes `buyOptions`, a list, and whether the indexer accepts a list or mixed arguments like that still needs a look. Forcing them over could change overload resolution. Sibling files also seem to be picking up `using static ...WinBlock` and explicit `AssetSize.Normal` arguments. This file already calls `tokens.AssetKey(AssetSize.Normal)` and `WinBlock.Spacer` with the full name, so neither change is needed here.

The indexer and `.Add` are probably equivalent, but I should confirm the indexer returns the same container with the children attached, so the element order and the visibility bindings stay the same. A test should build the window for a tokens state at full capacity and for one below capacity. It should check that the ability frame still holds the token image and that the correct conditional row shows. It should also check that skipped lots (empty cost, or a first cost entry whose `TypeId` is not the ruby type) still don't appear.